Class lending (貸出 to a whole class) breaks on the lending screen. It puts "0" in the borrower box, but leaving that box clears any zero borrower number and keeps focus there. The class lookup never runs, so class loans cannot be made.

In the txt_GuestCode validation, any numeric borrower code whose value is zero ("0", "000") gets special handling. The box is emptied, m_tblRental is cleared, and the history grid is rebound. Validation is cancelled so focus stays put. That is right for a mistyped zero. But class lending (Update1) deliberately writes "0" there and sets txt_Simei to "*クラス貸出*". GetStudentInfo probably relies on that "0" to take its class branch. The guard wipes it first.

I'll narrow the zero check so it skips the case where txt_Simei holds the class-lending marker. Matching on that exact text is the signal the code already uses for class mode, so I need no new state. A real zero typed in normal mode behaves as before. A test should set up class lending, leave the borrower box, and check that "0" survives and the class lookup proceeds. It should also check that a plain "000" still clears the box.